Stopping telemetry can leave the background sender stuck waiting instead of ending. Events queued before the device header is ready are also picked up too early, so they can go out incomplete. Shutdown should end the sender promptly, and events should wait until the header exists.

The stop path cancels tokenSource, but the worker loop probably blocks on queueNotifier until something is queued. The IsCancellationRequested check only runs after that wait, so with an empty queue the worker never reaches it and never ends. Setting queueNotifier right after Cancel wakes the worker so it sees the cancellation and returns. I prefer this to swapping the wait for a timed poll, because it keeps the loop event-driven and needs no timeout to tune.

For the header, the worker currently goes straight to dequeuing whatever RepoEventObj is waiting, even when deviceHeader is still empty. I check String.IsNullOrEmpty(deviceHeader) after the cancellation check and continue back to the top of the loop, which leaves the events in the queue. That only works if the readiness check sets queueNotifier once the header is filled in; I still need to confirm it does, or events stay parked until the next enqueue. If the header never becomes ready, events simply stay queued. Tests should show that stopping with an empty queue ends the worker, and that events queued before the header is ready are kept and sent once it is.